The merge routine in the model-prefs gateway sync returns its value-and-timestamp pairs with explicit casts that add nothing. Every branch already feeds the method's declared return type. The casts make the conflict-resolution code harder to read and suggest some conversion matters when it does not. Please tidy these returns so the code reads cleanly. Merge results and timestamps must stay exactly the same.

The merge method returns a tuple of a cloned JsonNode and a stamp for each strategy. In the "one side has a value" path, the keep-local result is written as a tuple of a null cast to JsonNode? and a null cast to double?. The union and three-way rebase paths cast their computed stamp, unionAt or rebaseAt, to double? before returning it. The return type is probably a nullable (JsonNode?, double?) pair, so the compiler already target-types each tuple literal. That makes the casts noise. The one place that needs care is the conditional expression: one arm is a typed tuple and the other is a bare (null, null). I am relying on the conditional being target-typed from the method's return type, which is C# 9 behaviour. If the language version is lower, or the return type is not what I assume, the bare nulls will not compile, so I will check the signature and the project's language version before dropping them.

Nothing about the logic changes. The stamp arithmetic with Math.Max, the DeepEquals checks and the DeepClone calls all stay the same. Existing merge tests should keep passing unchanged. They are worth a run to confirm the keep-local case, where both sides are null, still returns two nulls and not a default double. I would make sure a test covers that case specifically.